The casino tab editor keeps tab names in its own one-off per-language list instead of the shared multi-language text editor used elsewhere in Reports. It therefore looks and behaves differently from other localized text fields, for example in how the default language is handled, and it duplicates logic the shared component already has. Tab names should be edited through the standard multi-language text control. The lobby-tab validation ("at least one language filled") must still hold, and saving must still store only the names actually given, keyed by language code.

Right now the view model builds Names as an IReadOnlyList of CasinoTabNameViewModel. There is one entry per language in sessionContext.SessionData.Languages, and each is seeded from list.Names when that language code is present. CasinoTabNameViewModel is a small BaseViewModel holding a Language and a settable Name. Validation for a lobby tab fails when every entry's Name is null or whitespace. On save, the code keeps the non-blank names, turns them into a dictionary keyed by Language.Code, and passes that into the new GameClientAppearancesGamesList.

The problem is not a crash. This is a private copy of something the project already has: a multi-language text editor in the common localization view namespace. Because of that, this editor does not share the shared control's view or its default-language handling, and every fix to localized text has to be made twice. I want Names to become a MultiLanguageTextViewModel and I want CasinoTabNameViewModel deleted.

I could keep the list and only restyle the view, but the logic (seed from a dictionary, check whether anything is filled, collect the non-empty entries) is exactly what the shared type offers. So I build the object during load. I call AddLocalizedContent with the session languages and Options.DefaultLanguageCode. Then I call SetContent with a copy of list.Names, and I fall back to an empty dictionary when list is null, so a tab with no names still shows empty fields for every language. The copy matters because I don't want the editor writing back into the stored list's dictionary before the user saves.

Validation then asks Names.IsFilledAtLeastOneLanguage, keeping the same message and the same IsLobbyTab and null guards. On save, Names.GetContent() supplies the dictionary. I'm assuming GetContent drops blank entries the way the old Where filter did. I should confirm that in the shared type, since saving a whitespace-only name would be a regression. I should also check that IsFilledAtLeastOneLanguage treats whitespace as empty, like string.IsNullOrWhiteSpace did.

One edge case is property-change notification. Before, each row raised its own Name change. Now the edits happen inside the shared view model, so I need to make sure validation of nameof(Names) is still triggered when the text changes, or the lobby error won't clear live. The XAML that bound to the list's Name items also has to switch to the shared multi-language view. A new using for Com.Torsatra.ServiceManager.Reports.Reports.Common.Localization.Text.View is needed.

The existing test sets viewModel.Names[0].Name and viewModel.Names[1].Name, so it has to use LocalizedContentViewModels[index].Text instead. It should still pin down three things. A whitespace-only first name fails Validate on a lobby tab. Filling the second language makes it pass. The saved config contains only the filled language. The test also relies on LocalizedContentViewModels following the order of the session languages. Because a default language is now passed in, I should check that the shared type doesn't reorder entries, or the indices in the test would point at different languages.